When a resume-diet send to Satu Sehat fails, the FAILED log it leaves behind counts as "already sent", so the case is never retried. Only a successful send should block a resend. Requests should also carry the service's class name as their file name.

Right now any log that GetSatuSehatLogByCaseIdDescModule finds under this case, description and module makes the method warn and report success without posting again. The null-response path writes a FAILED log under the same keys, so one failed attempt silences the case for good. The lookup needs to read SUCCESS logs only. That change belongs in the shared lookup rather than here, because the other Satu Sehat senders rely on the same check. This method's comment then has to say that a FAILED log does not stop a resend.

The file name passed to curlService.SendRequest comes from MethodBase.GetCurrentMethod().DeclaringType.Name. Inside an async method this probably returns the compiler-generated state-machine type, not SatuSehatService as the comment claims. Using nameof(SatuSehatService) is fixed and clear, and I'll do the same in the sibling senders.

Tests should check three things: an existing FAILED log still leads to a POST, an existing SUCCESS log returns true without one, and SendRequest receives "SatuSehatService" as the file name.